The local variable that holds the result of the tax-subtotal fix is named `taxTotal1`. The name says nothing about what it contains, and it is easy to confuse with `taxTotal`. Renaming it would make the tax-total assignment clearer to readers and reviewers, and behaviour should stay exactly the same.

Right now `MathHandler.EvvarenFixTaxSubtotals(taxTotal)` returns either a corrected `TaxTotalType` or null. The result goes into `taxTotal1`. If it is non-null it becomes the single element of `invoice.TaxTotal`; if it is null, the original `taxTotal` is wrapped instead. The comment above already explains this non-null-replaces, null-keeps pattern. Because the two names differ only by a trailing digit, the branch is hard to read at a glance, and someone could easily swap them. Calling the variable `fixedTaxTotal` matches the "Fixed TaxTotal" wording in the inline comment.

This is purely a rename, scoped to this block. I keep the null check, the array construction, and the call's position after the subtotal array is set, as the comment requires. No other references need updating unless `taxTotal1` is reused further down in the method, which I still need to check. Existing invoice-generation tests should pass unchanged. Nothing new needs pinning beyond both branches still producing a one-element `TaxTotal` array.